Two problems in the line printer. First, when Open fails, such as an IrDA error, the exception is thrown but the printer is left as if a job were running: StillPrinting stays true and the port stays held. A failed Open should leave no job behind. Second, after a page header prints, the caller's font, for example bold, is lost in the printed output. It should carry on.

In OpenHelper's main catch, ExceptionHandler maps the error to a LinePrinterException and returns it, and the catch then rethrows it. Nothing resets bStarted, clears the still-printing flag or releases the port, so the printer still reports StillPrinting after a failed Open. I want to undo that state in the catch before the throw. I will set bStarted to false, clear SetstillPrinting and close the port, swallowing any error there so it does not hide the real one. Then I call Close(). With no job started, Close should drop the shared engine and the NPCP subscription, though I still need to check that it behaves that way.

For the header, the code already saves the caller's fft, ffs and ffe, runs the header in normal font, and restores currentFontType and the others. But it never sends the font back to the printer, so the bytes after the header come out in normal font. I will call FontSelect with the saved flags after ResetBuffer, and only when they differ from normal, so normal output stays unchanged. Tests should check that StillPrinting is false after a failed IrDA Open, and that the bold sequence is re-emitted after every header.